When the chef reaches for a fridge or oven door with one hand and then picks up an item with that same hand, the door's reach keeps driving that hand's IK weights. This happens whether the pick comes while the hand is still reaching for the door or while it is easing back afterwards. When the reach ends, the hand is pulled back to rest even though it should now be holding the item, so the pick does not take. A pick with a hand should always win over a door reach on that hand, and the door should still open and close normally.

Today the door-working coroutine starts its own IK lerps for the chosen hand and keeps them only in its private fields. On the left they are `leftLerpValue` and `LerpLeftRWeight` in `one` and `two`. On the right they are `LerpValue` and `LerpRightRWeight` in `three` and `four`. The reach runs to 1. Later the coroutine stops those handles and unconditionally starts new lerps back to 0 over 2. Nothing outside this class knows these coroutines exist. A pick on the same hand therefore cannot cancel them. The release phase also fires whether or not something else has since taken the hand, and that is how a held item gets overridden.

The chef controller already has a place for the running lerp per hand: `leftHandPLerp`/`leftHandRLerp` and the right-hand pair. I will store the door's coroutines there as well as in the local fields, by assigning both in one expression. The pick path then treats a door reach like any other running reach on that hand. I still need to check that the pick path actually stops whatever those handles hold before it starts its own lerps. The comment I am adding relies on that. The alternative is for the door code to poll some "hand is busy" state. That would duplicate ownership logic, so I prefer sharing the handles.

For the release, I compare the controller's position handle with the one this coroutine started. If they still match, no pick has claimed the hand, and I start the ease-back, again registered as the chef's handles so a later reach or pick can stop it. If they differ, something else owns the hand and I leave it alone. The unconditional `StopCoroutine` of the old handles stays as it is. Stopping a coroutine that a pick has already stopped should be harmless. If another opener has since claimed the same hand, the handles also differ, and this opener skips its ease-back. That is the right outcome, because the newer owner is in charge.

The test should cover both timings. First, aim the right cross at the oven door, trigger it, and pick the knife with the right hand at once. The door must still end up opened. Then aim the left cross at the closing tag, trigger it, run the engine a few seconds so the hand is coming back, and pick the tomato with the left hand. It should end up as `leftCurPicked`, with no engine errors.